Synchronise does not carry deletions across. After rows are deleted on the client, a forced sync still reports "Sync Completed", but the matching rows stay in the server's tables. The server should lose exactly the rows deleted on the client and keep every other row, so that both sides agree after a sync. Otherwise deleted data quietly comes back or lingers.

For each logged deletion, the loop builds `mywhere` and then reads the record's `updated_at` through `talderexScalarDataValue`. It passes the bare `fldtblname` to that call, with no database in front. The table lives in the database named by its prefix, though. So the lookup runs against whatever database the connection on `remoteServerOf` happens to default to. It probably finds nothing and returns Nothing, and the row is skipped as if there were nothing to delete. The code only works out the right database into `l_dbs` inside the `delupdatedt < drow("updated_at")` branch, which that lookup never reaches.

I want to resolve `l_dbs` from the table prefix before the lookup, and then qualify the table for both the read and the `delete`. I don't want a second variable. The old comment already relies on the log query having finished before `l_dbs` is reused. Still, I need to check that nothing later in the loop expects `l_dbs` to hold the log database. The test should run the console setup and add three partition rows on both sides. It then deletes two on the client, forces the sync, and asserts "Sync Completed" and that only `p3` is left.